The page-navigation code in this debug menu is hard to read because its counters carry meaningless numbered names. The page count is `num`. Each page's row count has a different name (`num2`, `num5`, `num11`, `num13`, `num14`), even though every page does the same job with it. A reader has to trace each declaration to tell which modulo wraps pages and which wraps rows, and one comment refers to `num2` by name. I want the names to state their roles, the same way on every page. Behaviour must not change at all.

The update method branches on `state_`, and each page branch repeats the same navigation pattern. An outer local holds the page count, 5, and the comment above it tells maintainers to raise it when adding a page. Inside each branch, a second local holds that page's row count: 16 for pages 0 and 1, 2 for page 2, 1 for page 3 and 6 for page 4. Up and down move `select_` with `(select_ ∓ 1 + n) % n`. When `select_` is 0, left, right and a pulsed BTN_A move `state_` modulo the page count.

The problem is only in naming. The outer count is `num`, and the per-page counts are `num2`, `num5`, `num11`, `num13` and `num14`. Those suffixes say nothing about what the values are, and they differ for values that play the identical role. Inside a branch, the two kinds of modulo look alike unless I scroll back to the declarations. The comment on page 0 also quotes `num2` by name to explain the non-negative wraparound.

I will rename the outer local to `pageNum` and give every per-page row count the same name, `rowNum`. I considered two other options. One is to hoist the row counts into an array indexed by `state_`. The other is to make the page count a field or constant. Either would change structure rather than just naming. The comment near the page count already frames it as a local to edit in place, so I am keeping the values where they are and changing names only. Using one name in every branch makes the five branches read as copies of one pattern, which is what they are. That makes it easier to spot any branch that differs.

Reusing `rowNum` in each branch is legal in C# because the `if`/`else if` blocks are sibling scopes, and none of them encloses another. I still need to check the parts of the method I am not editing. No block may already declare a `rowNum` or `pageNum`, and no nested scope inside a branch may declare a local that would shadow one of these names, because the compiler rejects that. Any other numbered locals further down the branches can stay for now. They probably deserve the same treatment later. The comment on page 0 must switch to `rowNum` so it still matches the code. The other comments describe behaviour without naming any of the renamed locals, so they stay as they are. A sibling debug screen uses the same numbered page and row counts, and it should get the same names so the two read alike.

No logic changes, so every edge case should behave exactly as before. Pressing up on row 0 still goes to the last row: 15 on pages 0 and 1, 1 on page 2 and 5 on page 4. Page 3 has a row count of 1, so any step reduces `select_` to 0. Pressing left on page 0 still wraps to page 4, and right or BTN_A on page 4 wraps to page 0. Page changes still leave `select_` at 0, so a smaller page's row count is never exceeded.

A test should fix that behaviour in place so that any accidental edit during the rename shows up. It should check the up/down wrap at both ends on each page, with the page-3 case pinned to row 0. It should check left, right and BTN_A wrapping at the first and last page. It should also confirm that BTN_A on the selector row uses the pulse check, so holding it advances one page and not one per repeat. Beyond that, a clean compile is the main guard against a missed reference.